Window identifiers are referenced inconsistently across the UI views. Depending on the screen, a window is named through UiName, UiId or UiResource.Common, so the same window, such as the translucent mask or the popup message, can be referred to in several ways. The Jiegu (hero dismissal) screen still uses the older UiName names. All views, Jiegu included, should refer to windows through one shared naming source. This matters so that showing, checking and registering windows stays consistent, and so that automated UI tests that open and inspect windows by name can rely on it.

JieguView refers to windows through UiName in several places. OnCreate registers its window with the UiName.TranslucentMask mask. JieguComplete returns early unless UiName.Jiegu is shown. It then shows UiName.PopupMessage with the converted item count. OnClickJiegu shows a warning popup when nothing is selected, or opens UiName.JieguConfirm. The talent and skill-combo helpers open UiName.YongbingTianfu and UiName.JinengHezuoShuoming. Other views in the project name the same windows through UiId or UiResource.Common. So there is no single authority for a window's name, and a rename in one place can leave another place pointing at the wrong thing.

The project is settling on WinNames as the single source. Huodong and Zhaohuan are moving to it in the same pass, so Jiegu should follow rather than keep its own convention. It would be tempting to add forwarding aliases in UiName and leave this file alone. That would keep two names alive, which is the problem being removed. WinNames probably lives in HellWarriorsBase.Table, so the file needs that using directive. I should confirm that before relying on it. Every use in this file is a direct one-for-one replacement, and the member names stay the same (TranslucentMask, Jiegu, PopupMessage, JieguConfirm, YongbingTianfu, JinengHezuoShuoming).

The risky case is a WinNames value that differs from the old UiName value for the same member. The IsInShow(Jiegu) guard in JieguComplete would then quietly always fail, and the reward popup and Init refresh would never run after a successful dismissal. ShowWindowForce for PopupMessage also depends on the value being exactly the registered name. The new tests call IsInShow("Yongbing") and GetWindow("PopupMessage") with plain strings, so the constants probably need to equal those registration names. I'll check each member I use. Once no view references UiName anymore, it can probably be deleted. That needs a project-wide search first.

A test should boot to the Yongbing tab and open the Jiegu screen. It should then press dismiss with nothing selected and assert that the popup text equals the weixuanzeyongbing language text. Next it should select a hero, confirm, and check that the popup shows the material name with the converted count. It should also check that the confirm window opens, that the Jiegu window stays shown, and that the talent window opens for the selected hero.